The currency bar's coin and gem animation code casts the player's coin and gem counts to float before passing them to the lerp. Those explicit casts are redundant noise. Clean them up so the animation reads more simply while behaving exactly as it does now.

In the currency bar's update, actualCoins and actualGems ease toward GameSettings.Instance.playerData.coins and .gems via Mathf.Lerp with a Time.deltaTime * 5f factor. The target argument is wrapped in an explicit (float) cast. Mathf.Lerp takes floats, and if those fields are ints, as the (int)actualGems comparison earlier suggests, C# converts them to float implicitly. The cast then adds nothing. It's probably left over from an earlier type, and it makes the line harder to scan. I still need to confirm the field type. If coins or gems were double, the implicit conversion would not compile.

I'm only dropping the cast, so the lerp call, the snap-within-1 check via Functions.IsInRange, and the pauseGemsUpdate early return keep the same logic. No behaviour change is expected. A test that pins the animated value converging to the stored count, and snapping once within 1, would confirm that nothing shifted.